The Equals overrides in the IDRSNET value types (image size, color, rect) name the cast comparand after a lowercased copy of the type name, such as cidrsimageSize. That is awkward to read and inconsistent. The comparand should get a clear, uniform name across these types, with no change in behavior.

CIDRSImageSize.Equals checks that argOther is non-null and of the same runtime type. It then casts it to a local named cidrsimageSize and compares m_uiWidth, m_uiHeight, m_uiByteWidth and m_uiImageSize. The local's name is only the class name lowercased, which is hard to scan next to the field names and adds nothing. CIDRSColor and CIDRSRect use the same pattern with cidrscolor and cidrsrect, so I'll rename the local to "other" in all three to keep them uniform.

This is a rename only. The null check, the GetType comparison, the set of compared fields and the false branch stay exactly as they are. I'm keeping the cast-and-compare structure rather than rewriting it with pattern matching, to keep behavior and risk at zero. Existing equality tests should still pass unchanged: equal fields give true, any one differing field gives false, and null or another type gives false. Whether a matching GetHashCode exists still needs a look.